The pause, resume, retry and back-to-menu handlers in BotonesModoHijo set Time.timeScale with redundant casts such as (float)1 and (float)0. These add clutter and hurt readability. Make the assignments plain while keeping behaviour identical, as part of a wider tidy-up.

Right now TryAgain, BackMenu, Play and the pause handler each assign Time.timeScale through an explicit cast like (float)1 or (float)0. The casts do nothing useful. An integer literal converts implicitly to float in C#, so assigning a bare 1 or 0 stores exactly the same value. The comment above the pause assignment says that at timeScale 0 the countdown, both spawners and ObjectMover halt. That stays true because the value is unchanged. I'll drop the casts and write the literals directly. I'd rather not switch to 1f and 0f either: the property's type already fixes the conversion, and plain integers read cleanest.

There's no edge case here, because 0 and 1 are exactly representable as floats. Nothing else in these methods needs to change; the audio Stop and PlayOneShot calls and the SetActive toggles stay as they are. Other scripts probably carry the same cast pattern and are worth a look in the same sweep. A test would only need to confirm that pausing leaves timeScale at 0 and that Play, TryAgain and BackMenu restore it to 1.